When a scene is started on its own with --scene, only the pay, transition and board scenes set up GameData the way the menu would. Every other scene starts with GameData empty. Every scene launched directly should start from the same menu-initialised state.

Today Build creates the shared objects: the Main Camera carrying XyGamePay, and the sound and audio managers. It then looks up the scene's table entry in Scenes by reflection and invokes it. Seeding GameData is left to each entry. PayScene, TransitionScene and BoardScene each call MenuData first, and any other entry that forgets to gets no player, game or result messages. The camera local in Build is also never used. I want to move MenuData into Build and run it once before the reflective lookup, then drop the per-scene calls. This is better than adding the call to every remaining entry, because new entries would keep forgetting it.

The guard on GameData.getPlayerMsg() stays, so nothing is overwritten if GameData was already filled. MenuData builds its own XyGamePay for GameData.init, separate from the camera's component, which is the same as before. A test should pin down that a scene that never called MenuData now finds getPlayerMsg non-null. It should also check that an unknown scene name still only logs.